After a device is closed, the device selector points one position past the end of the list, so no valid device is shown as current. When a profile is applied, the device is picked by a flag that can disagree with what the user has selected in the combo box. Removed devices also leave their profile module resources behind. Several calls in this form also no longer match the renamed members they depend on, so it does not build. After removal the selector should land on the last remaining device, the target should be the device the user chose, and closed devices should be fully released.

When a device goes away, the removal code drops each device's link from ModuleConnection on the UI thread. If any devices remain, it then sets agw.ItemIndex to connectedDevices.Count. Item indices start at zero, so this points one past the last entry, and the combo ends up with no valid selection. The connect path in the other file makes the same mistake when it adds a ConnectedDeviceItem. Both should use Count - 1 so the newest or last remaining device becomes current. I'm keeping the Count > 0 guard, because with an empty list Count - 1 would be -1. That case still goes to the existing else branch.

The removal loop also only unlinks the menu item. Whatever belongs to the device's profile module stays alive after the device is gone. I'll call DisposeProfileModule(it) next to the link removal for each removed item, so cleanup happens in the same place the device leaves the UI. I still need to check whether that call has to run on the UI thread like the Invoke just before it.

In the profile-apply path, the device is found with connectedDevices.Where(x => x.selected). That flag is a second source of truth and can drift from the combo. Comparing each item to agw.EditValue ties the lookup to what the user actually picked. The existing null check still returns 0 when nothing matches.

The remaining edits are follow-ups to renamed members elsewhere, and they should not change behaviour:
- LongProcess.Start now takes msg: instead of progress:.
- SaveProfileForm becomes SaveBinProfileDialog. It still returns the path that later iterations read from.
- Supported.Supported.IsDeviceQueryIsSupported is replaced by DeviceFactory.IsSupportedDevice.
- ShowWaitProgress becomes OnProgressInvoke. It is still called before any module is skipped, so progress can reach total.

I should confirm that these new names keep the same semantics, especially the support check for fw.deviceClass.

A test should pin down three things. Closing one of three devices leaves ItemIndex at 1, and adding a first device sets it to 0. Applying a profile uses the device equal to agw.EditValue even when another item has selected set. A removed device's profile module is disposed.